With CustomUI turned off, the variant-selection dialog's frame still gets the mod's custom SpriteVariantDialog whenever the JC branch doesn't apply. This differs from the other panels, which leave the game's sprite alone when CustomUI is off. The variant frame should follow the same rule.

In the variant-selection show patch, the frame image always gets AlphaElement as its colour. If Jcui is on, JC is installed and CustomUI is off, the frame gets JCspriteVariantDialog and the method returns. In every other case it falls through and gets SpriteVariantDialog without any check. That includes the plain case where both Jcui and CustomUI are off, so the custom sprite replaces the vanilla one even though the user never turned custom UI on. The comment there calls this out as unlike the other panels.

I'll keep the JC branch and its early return as they are. The fallback assignment will only happen when CustomUI is on, which matches the pattern the other panels use. The colour still gets set every time. A test should cover three cases: with both toggles off the sprite is left unchanged, with CustomUI on it is SpriteVariantDialog, and with the JC conditions met it is JCspriteVariantDialog. The outdated comment goes away.